On the table update form, choosing or typing a different table or view in the combo boxes does nothing. The code that should react to those text changes never runs. The form should respond again whenever either combo's text changes.

Today cmb_Tabela_TextChanged and cmb_View_TextChanged in frm_Atualiza_Tabelas are plain private subs with the event signature, but nothing wires them to their controls. Their bodies are wrapped in Try blocks and are probably sound, yet they never execute. The same pattern appears in several other forms whose handlers have also lost their wiring, such as frm_Fornecedor's toolbar buttons and frm_Notas_Faturamento's portfolio fields, so these handlers seem to have become detached in the same way across the project.

I'll add Handles clauses for cmb_Tabela.TextChanged and cmb_View.TextChanged, which is what the other forms use. I won't reattach the handlers through AddHandler in the designer or in Load. A Handles clause keeps each binding next to its method, it can't be attached twice, and it only requires the controls to be declared WithEvents. That declaration still needs checking, because without it the Handles clause won't compile. Once the handlers are wired they will also fire when code sets a combo's Text, possibly during form load, so I need to confirm that case doesn't misbehave. A test should show that changing either combo's text runs its handler.